Loading manufacturing operations with their display columns (item description, item group code and name, whether the item is purchasable, and the work-center feature, mandatory flag and preferred work center of the operation's first work-center requirement) produces SQL that does not work. Callers filter and order by the table's real qualified column names, but the query calls the main table T0 and builds its correlated subqueries in a way that does not match that naming. Manufacturing-operation screens need this list to load and filter correctly, with all the looked-up columns filled in.

Today the shared ProductionSelect helper builds "SELECT T0.* … FROM table T0". ProductionLookup and the hand-written subqueries in the manufacturing-operation query join back to the outer row with "T0." plus QDBColumnName(). From how the helpers are used elsewhere, QDBColumnName() gives the quoted, table-qualified name ("table"."column"). Callers' filters rely on that, because they name columns that way. So the outer filter refers to a table name the query has hidden behind T0. The subqueries also produce things like T0."table"."column", R."table"."column" and G."table"."column". Prefixing a qualified name with another alias is not valid, and the outer table's own name is not in scope once it is aliased.

The cause is one naming assumption that ran through the whole statement. A column reference can mean "the column of the outer row", which should be the fully qualified name, or "the column of a short-aliased inner table", which should be alias plus bare column name. The old code used QDBColumnName() for both. The same went for ClauseEQ on ResourceTypeColumn, which probably emits a qualified left-hand side and so yields "R." followed by a qualified name.

I could keep T0 and add a second, alias-aware column-name helper. But callers' filters already use the real table name, so the outer query should simply not alias its table. ProductionSelect then selects "table".* from the unaliased table, and every back-reference to the outer row becomes mo.NameColumn.QDBColumnName(). Inner tables keep their short aliases R, G, I and S, and their columns take DBColumnName(). Aliases of computed columns are written as a quoted bare name. The resource-type test becomes a plain equality with BxCoreUtility.ToSQLString of the WorkCenter enum, in place of ClauseEQ. The user-defined columns U_BXPHasBeenDeleted, U_BXPIsMandatoryResource and U_BXPPreferredWorkCenter can be written straight after R., since they have no typed column property anyway.

Other code needs the same treatment. The ProductionSelect and ProductionLookup helpers change shape, so every query built on them needs checking, including the production-order line query with its planned in-house quantity. The same mix of qualification and alias shows up in other DAL modules: the resource-allocation join with operation filter, the item GL account lookup, the open purchase-order line query and the PDC joined-area wrapper. I will bring those in line too. Edge cases remain. With no work-center requirement, the three requirement subqueries must yield NULL, and LIMIT 1 ordered by R.Code still picks a deterministic row. Deleted requirements must be excluded by treating NULL as 'N'. I also need to confirm that the bare, unquoted inner column names such as R.U_BXPHasBeenDeleted resolve with the right case on the database we run against. If they do not, the subqueries would fail or mismatch.

The inner subqueries correlate to the outer row through the unqualified outer table name. An inner table that is the same physical table as the outer one could then shadow it. Here the inner tables are items, item groups and operation resource requirements, not the manufacturing-operation table itself, so the correlation stays unambiguous. Any future lookup into the same table would need care.

A test should run this query against a real database with a filter written as "table"."column". It should check that the statement executes and returns only the filtered operations. It should also check that DescriptionTrans, ItemGroupCodeTrans, ItemGroupNameTrans and IsOutsourcableTrans match the item master. For requirements, I want one operation with two work-center requirements, one of them marked deleted, and one operation with only non-work-center requirements. That pins down the first non-deleted pick and the NULL case for WorkCenterFeatureTrans, IsMandatoryWorkCenterTrans and PreferredWorkCenterTrans.